Levelling up a mage's magic skill in the character education screen does not work with the magic books the player owns. When the second skill is opened for leveling, the material list should offer the player's "法术书·初" books. Adding five of them should bring the upgrade chance to 100%. Confirming the upgrade should then raise the skill to level 2, just as the existing skill-book path already does.

The existing test covers only one route. A character's second skill is upgraded with template 17001 items, which ends at skill2Lv 2, one 17001 item left and money at 19500. Nothing covers a magic skill, which should draw on a different book, 17004, shown as "法术书·初". My guess is that the material lookup for the skill level-up panel only knows the one book type. A magic skill then shows no usable material, or the wrong one, and can never reach a full chance. Rather than special-casing the mage screen, I want the material choice to follow from the skill's kind, so that the same m_ComSkillLevelUp panel serves both.

For the test I add five 17004 items, id 15, to the seeded player. Then I open the "Mage" page and click SkillLvUp2. I assert that Item0 in m_ComMaterialLayout is named "法术书·初". Clicking it five times must show "100%" in m_UpgradeChanceLabel, and m_BtnUpgrade must lead to UICharacterSkillLevelUpFinish. At the end, character[1].skill2Lv must be 2. Which character index the Mage page maps to needs checking against the fixture.